The permission prompts on the main screen are crossed up. When Internet access is missing, the app asks for write-external-storage instead. The read-external-storage and read-phone-state requests are each sent under the other's request code. As a result, the toasts users see on grant or denial name the wrong permission, and the phone-state result is reported as a second "Read External Storage" message. Each request should ask for the permission it checks and report back under the right name. Separately, exceptions rethrown from the activities' restart handlers lose their original stack trace, which hampers diagnosing crashes.

In the main activity's startup, each CheckSelfPermission is paired with a RequestPermissions call. The Internet check requests WriteExternalStorage under INTERNET_PERMISSION. The ReadExternalStorage request goes out under READ_PHONESTATE_PERMISSION, and the ReadPhoneState request under READ_EXTERNAL_STORAGE_PERMISSION. OnRequestPermissionsResult switches on the request code, so the read-external-storage and read-phone-state answers land in each other's branch. The READ_PHONESTATE_PERMISSION branch also hard-codes "Read External Storage" text, and the branch just before it says "Write External Storage". The fix is to make each request ask for the permission its check tests, under the matching constant, and to make each branch's toast name that permission. I'll keep the existing constants and switch structure rather than restructure into a table. The bug is a set of pairing mistakes, not a design problem.

The test for launching MainActivity currently asserts three toasts, with "Read External Storage Access is given" appearing twice. That duplicate is the symptom. It should expect the third toast to be "Read Phone State Access is given" and leave the first two unchanged. The assertion that restarting the activity produces no new toasts (the count stays at 3) should still hold. I need to check which branch emits the first "Write External Storage" toast. The branch I'm relabelling to "Internet Access" probably doesn't fire in that test, but the ordering should be confirmed. I also need to check that the READ_EXTERNAL_STORAGE_PERMISSION branch elsewhere in the handler already reads correctly.

Independently, OnRestart and the similar override that calls OnCreate(null) catch Exception ex and then throw ex. That resets the stack trace to the rethrow site. Using a bare throw with an unnamed catch keeps the original trace. This pattern is repeated across several activities, so I'll apply the same edit in each one for consistency. Behaviour otherwise stays the same.